The Project Interest Note service in the Cosmos layer uses misleading parameter names. GetForProjectAsync and GetForPublicProjectAsync take an argument called partitionId, but it is matched against projectOwnerId, not the partition key, so these queries run across partitions. PatchFieldAsync uses the abbreviation partId where the rest of the service says partitionId. There are also leftover using directives and redundant string handling around the query text. I want the names to say what each value is, in both the service and its interface, with no change in behaviour. Misnamed keys make it easy to pass the wrong id.

In the interest note service, GetForProjectAsync and GetForPublicProjectAsync both take (projectId, partitionId). They bind partitionId to @projectOwnerId in a query that filters on PIN.projectOwnerId and PIN.projectId. The summary comment already says the value is matched against projectOwnerId, not the ProjectId partition key, and that the query is cross-partition. So the name is simply wrong, and a caller reading only the signature would likely pass a partition key. PatchFieldAsync is the opposite case. Its partId really is the partition key, because it goes straight into new PartitionKey(partId). The only problem there is that it doesn't match the partitionId spelling that EditAsync and GetAsync use in the same interface.

I'll rename instead of adding comments or wrapper overloads. The comment already explains the meaning, and the confusing part is the identifier callers see. I'll rename the owner-id argument to projectOwnerId so it matches the query parameter it feeds, and rename partId to partitionId. The interest note interface has to change in step so the declared names match the implementations. The review plan service gets the same treatment: partId becomes partitionId, and projectPeriod becomes projectPeriodId to match @projectPeriodId. In the project container service, the auditor listing's projectOwnerId is really compared with independentReviewer.id, so auditorId is the honest name there. I'll also update the summary comment so it no longer refers to a parameter that no longer exists.

While I'm in these methods, I'll drop the no-op .ToString() on string literals and the $ prefix on strings with nothing to interpolate, both in query text and in WithParameter names. The SQL text and parameter names stay exactly the same. In the project container service, the count query keeps @partitionId as its placeholder, and only the C# variable name and the unneeded $ prefix change. System.Data and System.Linq.Expressions look unused in this file, and the build will confirm whether removing them is safe.

The one real risk is callers that use named arguments, for example partitionId: or partId: against these methods. Those would stop compiling after a rename. I need to search the solution for such call sites and update them. Positional callers are unaffected because the argument order doesn't change. Any mocks or test doubles that implement the interface probably need their parameter names checked too, although C# doesn't require implementations to use the same names.

Behaviour should be identical, so tests should lock that down. For GetForProjectAsync and GetForPublicProjectAsync, a test should check that the second argument ends up bound to @projectOwnerId and the first to @projectId. For PatchFieldAsync, a test should check that the second argument is used as the partition key, both with an index and without one (the append path). If these tests already exist, they should keep passing without edits, apart from any named-argument updates.